The `Slovnik` property holding dictionary metadata is misspelled `InfrormaceSlovniku`, and every caller repeats the typo: the main form, the word-edit dialog, the importers and the tests. It should be spelled `InformaceSlovniku` so the API reads correctly and new code stops copying the mistake.

Right now `Slovnik` exposes its metadata object through `InfrormaceSlovniku`. Callers read `JmenoSlovniku`, `IdJazyk1`, `IdJazyk2`, `JmenoSouboru` and `IdPoslednihoSlova` through it. Several also pass it to `SlovniZasobaSlovniku.PridejSlovo`, which probably uses it to hand out the next word id. Nothing is broken in behaviour. The name is just misspelled, and it leaks into every place that touches dictionary info.

I'll rename the property itself to `InformaceSlovniku`. I won't add a correctly spelled alias next to the old one: this is an internal API, and keeping both names would only leave the typo around. Every use has to move in the same step so the build stays consistent. That covers the main form title and export path, the language labels and add-word paths in the edit dialog, the language and name checks and `PridejSlovo` calls in both importers, and the tests. I still need to look for anything that serializes the property by name, where a rename would change the stored format. Existing tests should pass unchanged apart from the spelling. That includes the window title "Langu - Francouzský" and the ids 42 and 43 after starting from 41.